The mimic's fire-spit projectile has no shadow on the ground, so it looks like it floats with no sense of height or landing spot, unlike other thrown objects such as coins. It should cast a small shadow while in flight, like those other projectiles.

This spot in spell setup branches on the concrete spell type and attaches extra components. The coin branch, for example, builds a shadow and registers it with Program.game.xRenderMaster.RegisterShadowLayer at layer 60. No branch handles _EnemySpells_MimicFireSpit, so its xShadow field is never set and no shadow is drawn. As the comment I'll write puts it, the fire ball itself shows and scales the shadow as it flies and unregisters it when destroyed. That only works if something creates and registers the shadow first, which is why I need it here.

I'll add an else-if for _EnemySpells_MimicFireSpit next to the coin case and follow the same pattern. I create a StaticRenderComponent tied to xSpell.xTransform so the shadow follows the projectile, and I register it at the same layer. For the texture I reuse the small "ShadowSingle" sprite loaded through CAS.RegionContent. The branch has to come before any broader type check that might catch it, and I should still confirm that the fire spit's own code handles xShadow as the comment says. A test should check that a spawned fire spit gets a non-null, registered shadow that tracks its transform and is released when the spell is destroyed.